Several call sites cast the result of `NGUITools.AddChild` to `GameObject` when it already returns a `GameObject`. These redundant `as GameObject` and `(GameObject)` casts add noise and may trigger analyzer or compiler warnings. The casts should be gone, and behaviour should not change.

In sbCell, both the boundary hit-area creation and `LoadPrefab<T>` call `NGUITools.AddChild(parent, prefab)` and follow it with `as GameObject`. The overload that takes a GameObject prefab probably already returns GameObject, so the `as` does nothing except hide the real type. A failed `as` would turn into a later null dereference, which would hide any real mismatch. The popup code does the same thing with a hard `(GameObject)` cast. I'll drop the trailing cast on the result. The explicit `(GameObject)` on `Resources.Load(...)` stays, because the non-generic `Resources.Load` returns Object and the overload needs a GameObject argument.

I'm not changing the call shape or switching every site to the generic `Resources.Load<GameObject>`. That would be a separate stylistic cleanup. Other files that use the same pattern need the same sweep. Nothing new needs testing. The only check is that the project still compiles and that cells, boundary colliders and score FX still instantiate as they did before.